When a full trace packet arrives while another is already pending, only its message text gets merged. Its source, ID and stack trace are dropped, so logged exceptions lose their stack. The pending packet should keep all of the incoming trace info, not just the text.

When an incoming message starts with TraceMessageClass.ClassName, it is parsed into a new TraceMessageClass. If TraceMessage is Nothing, the parsed packet is taken whole. Otherwise the pending message's ApplicationInfo is replaced, and NewMessage is set to NewTraceMessage.TraceInfo.MessageText before the merge that follows. Passing only MessageText throws away the trace info's source, ID and stack. That is probably why an exception traced through TraceSourceClass.TraceException reaches the log without the throwing method's stack.

The simplest fix is to pass TraceInfo.ToString into the merge instead of MessageText. I assume the merge already parses a string in that form, but that still needs checking. I would rather not copy each field by hand here. The comment should say that source, ID, text and stack go through the merge. A test should throw and catch an exception, trace it, and assert that the logged stack column contains the test method's name.